Reinitialising the Telium terminal only drops the reference to the old message handler and never releases it, so repeated initialisation can leave the previous handler and its resources behind. When no handler could be set up, asking for the terminal status crashes with a NullReferenceException instead of simply reporting the terminal as offline. The probe that sends MSG_07 over the serial port also reads its reply unreliably: it can give up before the terminal has answered, or miscount a reply that arrives in pieces. Initialisation, status and terminal detection should behave predictably.

Both places that reset `_messageHandler` before initialising set it to null and nothing more. Whatever the old handler holds stays open until the garbage collector gets to it, and that probably includes the connection the new handler is about to open. I'll call `Dispose()` on it before clearing the field. That assumes the handler type supports disposal, which I need to confirm. The alternative is to reuse the existing handler, but the surrounding code clearly means to start from a clean one each time, so releasing it is the smaller change. I'll update the two comments to say the handler is disposed.

`configurationManager` is rebuilt on every call and stays null when there is no handler. `TerminalStatus` then calls `configurationManager.TerminalStatus()` without a check and throws. A status query has a natural answer here, which is offline, so I'll short-circuit with `configurationManager != null &&` and "Online" will become "false". `UpdateDevice` and `TerminalConfig` still fail with a NullReferenceException when the manager is null. The block comment above must say that accurately and must no longer list TerminalStatus among the failures.

The serial probe writes MSG_07, then reads `BytesToRead` bytes straight away, when the reply has probably not arrived yet. Asking for zero bytes likely returns at once rather than waiting on ReadTimeout, so the retries may spin through without ever waiting. The loop also assigns `bytesRead` instead of adding to it. A one-byte first read followed by more data at offset `bytesRead` therefore leaves a wrong total. I'll make each attempt a blocking read of one byte, which waits up to the 1000 ms ReadTimeout. After that comes a 50 ms pause so the rest of the reply can land, the same idea Rs232Stream uses, and then a read of whatever is buffered. Both amounts are added to `bytesRead`. A TimeoutException is caught so an attempt with no answer just moves on. I'll raise the limit from three to four attempts, which keeps the original's four reads in total: one before the loop and three inside it. Reads go into `buffer` at a growing offset, so I still need to check that `buffer` is large enough for what several attempts can add up to.

A test should check that initialising twice disposes the first handler. It should check that status with no handler reports Online "false" and does not throw. For the probe, it should cover a reply split across two arrivals (counted in full), a single stray byte (still not a reply), and total silence (four timed-out attempts with no unhandled exception).